In the alarm view, the sender address of an incoming alarm SMS is kept in a local called `imei`. It is really the phone number the message came from, not the device IMEI. The same value in the stop-alarm handler is called `phoneOrImei`. The comment already admits the mismatch, since the profile lookup uses `smsResponse.Imei` instead. These names mislead anyone reading or changing the code and invite mixing the two identifiers. I want the names to say what the value is, with no change in behaviour.

Right now the alarm-handling method takes `smsResponse.Message.Address` and stores it in a local named `imei`. That local feeds the window title through `AlarmFromFormat` and the label through `AlarmReceivedFromFormat`. It is also the key for every `_stoppedPhoneNumbers` check, add and remove. The stop-button handler reads the same `Message.Address` into `phoneOrImei` and passes it to `SMS.Default.SendSMSAsync` along with the stop command. So the value is a phone number throughout: the collection it keys is called `_stoppedPhoneNumbers`, and the SMS goes to it. Only the local names say otherwise.

The risk is real. The profile lookup nearby correctly uses `smsResponse.Imei`, and the comment above the local has to explain that `imei` is not the IMEI. A future edit could easily pass `imei` where the real IMEI is needed, or the other way round. Keying `_stoppedPhoneNumbers` by IMEI would silently break the rule that keeps earlier alarms non-stoppable after an alarm-off.

I'll rename both locals to `phoneNumber`. That matches the existing field name `_stoppedPhoneNumbers` and what `Message.Address` actually holds. I considered keeping `phoneOrImei` in the stop handler as a hedge. But the value goes straight to an SMS send, so it must be an address you can text, and a hedge name just repeats the confusion. Reading `smsResponse.Imei` here would be wrong, because the stop-tracking set and the reply both depend on the sender address. The two locals are in separate methods, so giving them the same name causes no clash.

Every use of the alarm-method local has to change together: the title, the label, the `Contains` check in the cached-response branch, and the `Add`, `Contains` and `Remove` in the new-response branch. Otherwise the code won't compile. The leading comment can stay as it is. It still correctly says the message address keys the title, the stop tracking and the SMS recipient, while the profile lookup uses `smsResponse.Imei`. I'm not touching the resource strings, the `ALARM_OFF_PREFIX` logic or the exception handling.

Since this is a pure rename, a test should pin down that behaviour is unchanged. An alarm from a given address should produce a title and label containing that address. An alarm-off from that address should disable the stop button and record the address. A later alarm from the same address should remove it and re-enable the button. Pressing stop should send to `Message.Address`, not to the IMEI. It is worth using a case where the address and `Imei` differ, so any mix-up shows.